The heavy cruiser deployment code is hard to read. Inside the slot loop, the cruiser and every escort ship are held in a local called `newPrefab`. That name is wrong: the value is a spawned instance, not the prefab asset it came from. The escort counter is called `idx2`, which says nothing about what it counts. Anyone tracing which object gets wired to the formation controller, the damage dealer or the AI danger list has to work it out from context. Give these locals names that say what they hold. Gameplay behaviour must stay exactly as it is now.

`DeployUnitAt` in `HeavyCruiserDeploymentScript` walks the formation slots and acts on each one. A slot with no children gets a heavy cruiser. The code instantiates `deployData.heavyCruiserPrefab`, zeroes its local position and rotation, and names it `seed + intSeq`. It sets the `VulnerableObject` and `DamageDealer` props from `heavyCruiserParams`, stores the transform in `airplaneFormationController.heavyCruiser`, and hooks `CruiserDestroyed`. It then parents the ship to the slot with `worldPositionStays` false. In single player, when the attacker AI is active, it registers the ship as a danger object with 2.5f. A slot with children gets a fresh `escort` array sized to its child count. For each child, the code spawns an escort the same way using `escortParams` and increments `planesLeft`. It then parents the escort, writes it into the array at `idx2++`, registers it with 1.5f, and bumps `intSeq`.

The trouble is the naming. Both branches call the spawned object `newPrefab`, and in the escort branch that name is declared again inside the loop. A reader can easily take `newPrefab` for the asset. That matters here because the code reads the real prefab from `deployData` on the same line. `idx2` gives no hint that it is the write position in the escort array. The neighbouring scripts have the same problem (`bullet2`/`bullet3`, `val`, `dep`, `channel`, a `Rigidbody` called `bulletData`), and they get the same treatment alongside this file.

I will rename the cruiser-branch local to `cruiser` and the escort-loop local to `escortShip`. Different names in the two branches show at a glance which object the formation controller gets as `heavyCruiser` and which go into `escort`. `idx2` becomes `escortIndex`. I thought about pulling the shared spawn-and-configure steps into a helper, since the two branches are nearly identical. I am not doing that now, because the branches differ in their params, their destroy callback, how they are stored, and their danger radius. A helper would turn a pure rename into a structural change that needs its own review. The comments already describe existing quirks: the last childless slot wins the cruiser reference, and the escort array is replaced for every slot that has children. I leave those comments and that logic exactly as they are, since this task is not a behaviour change.

The edge cases come down to scoping. `escortShip` is declared inside the `foreach` and `cruiser` inside the `if`, so neither clashes with the other or with `vulob`, which keeps its name in both branches. Every use of the old name has to be replaced within its branch, including the `AddDangerObject` calls. A leftover `newPrefab` would not compile. These are locals, so nothing outside the method can refer to them and no other code needs to change.

For testing, the point is that nothing observable moves. A test should deploy onto a formation with one childless slot and one slot with several children. It should then assert four things: `heavyCruiser` is the cruiser's transform; `escort` holds the escort transforms in child order with no gaps; `planesLeft` goes up once per escort; and spawned names and danger radii match what they were before.